The stair-loading and save-bookkeeping methods in LoadLevelButton use names that say nothing: parameters called F, a loop variable called gameObject that shadows the inherited MonoBehaviour property, and locals named component, text, vector and num. Reading CreateSaveFile or RecordObjectCount means stopping to work out what each one holds. I want these renamed to descriptive names so the code explains itself and the gameObject shadowing is gone. Behaviour must not change: the same stairs load, saved lines keep the same format, and recorded counts are the same.

Right now LoadStair and LoadUniversalStair each take an int named F and pass it on to OpenStair or OpenUniversalStair. Those search every Stair or UniversalStair in the scene for a matching stairNum and hand the match to HyperCore's cached loading object. The name F says nothing about what the integer is. Since it is compared with stairNum, I will call it stairNumber in all four methods. LoadStair and LoadUniversalStair are public static, so callers may pass the argument by name. C# allows named arguments, so a rename could break a call written as F: something. I still need to search the project for named-argument calls. Positional calls are unaffected.

CreateSaveFile is the one I care about most. Its foreach variable is called gameObject. Inside a MonoBehaviour that hides the inherited gameObject property, so it takes a moment to see that the loop is reading each queued object and not the button's own GameObject. I will rename it objectToDelete, which matches gameObjectsToBeDeleted. The code fetches a SaveableObject named component and then calls Despawn(false, true) on it, so I will name it saveable. The string built up is the line handed to AddSaveLine, so saveLine. The Vector3 is a position, so position.

I will keep the structure exactly as it is. That includes re-reading transform.position before each axis, even though one read would do. Merging the reads is a separate cleanup. Keeping this pass to renames means nothing can change what gets written. The (bool) check stays too. Its comment says objects destroyed after being queued compare equal to null through Unity's overload and are skipped. A rename does not affect that. The space-separated format of level, area, slot, x, y and z, and the use of SaveKeys.NumberFormat, also stay the same.

In RecordObjectCount, num counts the SaveableObjects that are not exemptFromChecks. It is compared, through Convert.ToInt64, with the stored maximum and, in challenge mode, with the challenge maximum, and it is written back when it is larger. objectCount is the clearer name. The variable's type stays int, so SaveData.Set still gets an int. How the stored value is read back does not change either. Null still becomes 0, so the first run records any positive count.

I thought about going further, for example renaming stairNum on the stair classes or pulling the repeated position reads into one. Both would reach other files or change how the code runs. That is beyond what this task asks. Every identifier I rename is local to its method apart from the public parameters, so no other file should need editing, pending the named-argument search.

For tests, the things to pin down are behaviours that a careless rename could break without notice. Loading stair N should still pick the Stair whose stairNum equals N, and the same for UniversalStair. For a queued object at a known position, CreateSaveFile should write exactly the same line as before and despawn that object. A queued object that was destroyed before saving should produce no line. RecordObjectCount should store the non-exempt count only when it beats the stored value, and should update the challenge key only in challenge mode.